When the host's lookup reply has an empty slot in the tilde-joined ("%7E") KIType field, every account after that slot is built from the wrong positions in the other per-account fields, such as name, address, city and phones. Customers see another account's details. Also, a single-account reply leaves AddressLine3, Country and Email blank even when the host sends a value, because those fields are read only when they contain a separator. Accounts should keep their positional alignment across all fields. The first account should get the full value of those three fields when no separator is present.

Right now the account loop splits `objISOResponse.KIType` with `StringSplitOptions.RemoveEmptyEntries`. Every other per-account field is split with `StringSplitOptions.None` and indexed by `intKIIndex`. The existing comment already admits the mismatch. If KIType is "A%7E%7EB", the loop sees two entries and uses indexes 0 and 1, so account "B" takes index 1 from the other fields. The host put B's data at index 2. The count of accounts and the index into the sibling fields have come apart.

The fix is to split KIType the same way as everything else, with `StringSplitOptions.None`. Then I skip empty slots inside the loop while still advancing `intKIIndex`. That keeps positions aligned and still produces no Account for a blank KIType, which is probably what dropping empties was meant to achieve. Another option is to keep RemoveEmptyEntries and work out the real position some other way, but that is more fragile than letting one counter walk the unfiltered array. I have to make sure the skip path increments `intKIIndex` before `continue`. The counter is presumably incremented at the end of the loop body, which the `continue` bypasses.

The second problem is the guarded fields: CustomerAddressLine3, CustomerCountry and EmailId are assigned only when they contain "%7E". For a one-account reply there is no separator, so those properties stay unset even when the host sent something. I am widening each guard to `Contains("%7E") || intKIIndex == 0`. Splitting a string with no separator returns a one-element array, so index 0 is in range and the first account gets the whole value. Later accounts still need the separator, which avoids an out-of-range index when a multi-account reply sends these fields unsplit. One edge case: if KIType starts with an empty slot, index 0 is skipped. Account 1 then gets nothing from an unseparated AddressLine3, which seems acceptable. I should also check whether these three fields can be null, since `Contains` would throw. Nothing here changes that risk, but it deserves a look.

The unguarded fields are indexed directly with `intKIIndex`. Keeping empty KIType slots in the array can raise the highest index used, but the host counts those positions too. Still, a reply where a sibling field has fewer segments than KIType would fail as before. I leave that behaviour as it is. The comments above the split and above the guarded fields need rewording to describe the new behaviour.

Tests should cover four cases. A KIType with an empty middle slot should produce two accounts, each with the field values from its own original position. A single-account reply should have AddressLine3, Country and Email filled from the unseparated values. A multi-account reply where those fields lack a separator should fill them only on the first account and not throw. A KIType with a leading empty slot should map the remaining accounts to their correct indexes.